Calling the public AddParameter on its own leaves the monitor half updated. The new signal gets no proper pen colour, the legend and signal combos are not refreshed, and the toolbar state, such as the Start Monitor button, stays stale. A single added parameter should end up in the same state as one added through AddParameters.

Today the colour is set by the callers, not by AddParameter. The AddParameters loop sets `SignalPen.Color = GetNewColor(_model.Signals.Count)` on each non-null result, and then invalidates `PanelActiveSignal` and calls `UpdateToolbarStates`. Other add paths set colours with `NextChannelColor`. A host that calls AddParameter directly gets none of this. I want AddParameter to own the whole job. After it resets the trigger conditions and sets the state to idle, it should colour the signal with `GetNewColor(_model.Signals.Count)`, invalidate the active-signal panel, update the toolbar, and call `InitLegend` and `OpenLegend(true)`. All of this happens before the optional default-configuration save. I still need to confirm that `signal` cannot be null at that point, since the old loop guarded against null.

Once AddParameter colours the signal, the loop in AddParameters must stop colouring it too. So must the other loops that call `NextChannelColor`, or the colours get overwritten. Those paths, and SetSignals, should also refresh the legend and toolbar themselves. The test should start from an empty signal list and check several things. The Start Monitor button is disabled at first. After one AddParameter, the legend lists only that signal's FaceName, and each combo holds a single item. The signal's colour matches what the first signal had originally, and the Start button becomes enabled.